Some modules are registered as single-instance, so asking for a module for a control can return the shared primary instance. Two controls showing the same module then share one object. Every owner should get its own instance, whatever the module's registration says.

Today `ModuleInfo` stores an `AllowMultipleInstances` flag that the registry copies from each `ModuleAttribute`. When the flag is false, `CreateModule` returns `PrimaryModule` directly, ignoring both the owner control and `ifPrimary`. Two controls hosting that module end up holding the same instance, so their state and owner collide. I'd rather drop the flag altogether than keep it with a new default. A knob whose only effect is to hand out a shared object invites the same problem again.

So the constructor takes only the type, the registry loop calls `new ModuleInfo(type)`, and `CreateModule` always activates a fresh instance. When `ifPrimary` is set, that instance probably becomes the primary. `PrimaryModule` keeps its lazy creation on first use for `Actions.PerformAction`. For formerly single-instance modules, the primary is now a separate object unless some caller passes `ifPrimary`, and I need to check whether any caller relied on sharing. The attribute's `AllowMultipleInstances` property and any other readers of it still need a look. A test should pin down that two `CreateModule` calls give distinct instances, and that with `ifPrimary` the returned instance is the one `PrimaryModule` yields.